After logging out from the settings panel, the saved player file is reset to the bundled default, but the header keeps showing the previous player's coins, diamonds and energy. A purchase made in that same scene then works from the old player's values instead of the fresh default. After logout, the header should show the default player at once, and the next purchase should add to that player.

At startup, PlayerManager writes the current nangluong to elementPlayer and saves it. It then parses coin, diamond and exp from elementPlayer and fills txtCoin, txtDiamond and txtNangLuong. The logout handler in SetttingManager replaces DataManager.docPlayerInfo with a freshly parsed default document and saves it, but nothing tells PlayerManager. Its coin, diamond and exp fields stay stale, and so does the header. Worse, elementPlayer still points into the old, now-detached document. Later writes through it, such as a shop purchase, probably go to the wrong tree, and saving elementPlayer.Document could bring the old data back.

Setting the texts from the logout handler alone would leave those fields and elementPlayer wrong. So I'll move the read-and-display step into one internal method on PlayerManager. It looks up elementPlayer again from DataManager.docPlayerInfo.Root.Element("Basic"), reads nangluong, max_nangluong, coin, diamond and exp, and fills the three texts. Startup calls it where the inline code is now. Because the nangluong just written goes into the same document, reading it back gives the same value. Logout calls it through PlayerManager.Instance right after saving the default. I still need to confirm that Instance is set in every scene that shows the settings panel. The test should log out and check that the header reads 1000 and 50. It should then buy a coin pack and check that the saved Basic has 2000 coins and 40 diamonds. Finally, it should press Play and check that the next scene's header still shows 2000.